The layout type enums still carry legacy alias members that duplicate canonical values: Pixels, Absolute, Star, Automatic, Left, Middle, Required, NoLines, RowsLines, ColumnsLines, ColumnsRowsLines and the Custom* names. Each value ends up with two names, which clutters IntelliSense, invites inconsistent usage and makes switch code ambiguous. The enums should expose only the canonical names, and all callers, including the PDF grid-line drawing, should use them.

The grid-line rendering in the PDF control reads GridType through IHasGridLinesDefined and compares it against NoLines, ColumnsRowsLines, ColumnsLines and RowsLines. Those are only aliases: in the GridType enum they equal None, Both, Vertical and Horizontal. Once the aliases are dropped from the enum, this code no longer compiles. The fix is a straight rename to the canonical members. The bail-out condition keeps the same meaning. Nothing is drawn if width, line type or colour is undefined, the width is not positive, the type is None, or the colour's alpha is 0. Vertical lines are drawn for Both or Vertical, and horizontal lines for Both or Horizontal. Unspecified still draws nothing, as before.

Because the aliases share underlying values, serialized data and behaviour do not change. Only source references break. The other enums losing aliases (Pixel/Stretch, Auto, TopLeft, Center, Visible, and the CustomPropertyType members) probably have callers elsewhere that need the same rename, and I still need to check those. A test should render each GridType value and confirm which line sets appear, with None and Unspecified producing no path.